The skeleton capture form tests tear the form down without running its normal closing path, so any shutdown work the form does when a user closes it is skipped. Teardown should behave like a real close, so tests run clean and back-to-back starts are reliable.

Right now the tests end the form's life with `form.Dispose()`, both in `Dispose()` and midway through the test that calls `Start(null)` a second time. On a WinForms form, Dispose does not raise FormClosing or FormClosed. Any cleanup the form probably hangs on those events, such as stopping the sensor or recording or releasing output files, never runs. That can leave handles open in the temp directory before `Directory.Delete(directory, true)`, or leak state into the second `Start`.

Calling `Close()` instead goes through the same path a user triggers, and for a form that was shown it also disposes the form. The null-conditional stays in `Dispose()` for runs where no form was created. I still need to confirm the form is actually shown in `Start`, because otherwise Close may not dispose it. The tests should pin down that the directory deletes cleanly and that a second `Start` reports "No Kinect: KINECT_RECORDING names no recording." correctly.